When a device's info reply is parsed, the serial number comes back with an extra trailing character: the checksum byte gets read as part of it. This happens with both CRC-8 and Modbus CRC replies. The serial number should stop exactly where the CRC begins.

The serial-number loop runs while cnt + modbusCrcLength < frame[0]. It increments cnt before reading, so the last index it reads is frame[0] - modbusCrcLength. The CRC starts at that same index. With a 1-byte CRC and length 30, the loop reads 24..29, and byte 29 is the CRC itself. With a 2-byte Modbus CRC, it picks up the low CRC byte. The comment even states the wrong range.

I'll tighten the bound with + 1 so the last byte read is just before the CRC. I'm keeping the zero-terminator break. The comment changes to 24..28. A later method has an identical loop with the same off-by-one, so it gets the same fix.

The test should build a reply whose serial number runs right up to the CRC, for both CRC kinds. It should assert that the serial number comes back as "SN1" with no stray byte.